When a COD CIF fetch fails, the user only learns "transport" or "external service failure", so a missing entry, a non-CIF answer, a time-out and a dropped connection all look the same. We need finer fetch outcomes and plain messages for each, so users know whether retrying helps.

Today this contracts file declares two small enums next to the records. CodStructureOrigin has Cod, QuantisedDatabase, PDFDatabase and NonFccStub. CodCifOutcome has only Success, Transport and ExternalServiceFailure. CodPhaseStructure also requires a FallbackReason string, even for origins that are not fallbacks. The new CIF source needs more outcomes: a cached hit, a fresh fetch, a 404, a body with no data block, a time-out, and a generic network failure. The message helper switches on these outcomes and treats only NetworkFailed and TimedOut as network problems. I am taking both enums out of this file so they can be defined on their own, still in the Contracts namespace, with the richer sets of members. I still need to check that every existing reference to the old member names is updated, for example Success and Transport.

I am making FallbackReason nullable and defaulting it to null. Only QuantisedDatabase counts as a fallback, so forcing every caller to pass a reason makes no sense. The records otherwise stay as they are.

Tests should pin down the following:
- A cached file without "data_" falls through to a download.
- A 404 maps to NotFound.
- Other non-success codes map to NetworkFailed.
- Cancellation the caller did not ask for maps to TimedOut, while real cancellation still propagates.
- Each failure outcome produces its own message.
- A CodPhaseStructure built without a reason carries null.